Lick and section logic needs the number of playable events in an exercise part, with meta events left out. Today it is recounted through the loaded exercise data's time sections. The count should instead come straight from the part info of the current exercise, so every caller reads one agreed value.

The part-info constructor in ExerciseData walks the events from the part's first event while Onset is below range.End. It counts every one of them into EventCount and tracks LastEvent. Nothing records how many of those events are actually played. Callers such as ExerciseLevelManager and MiniGameLickLogic instead ask TimeSections[...] for GetNonMetaExerciseEventsCount(), and MGLickLogic already reads a NonMetaEventCount off PartInfoById. I want that value to exist on the part info itself. The simplest way is to count it in the same loop, since it already visits exactly the part's events.

For each event I check Drasaren.WelEvaluator.ExerciseEventTypeExtensions.IsMetaEvent on its Type and increment NonMetaEventCount only when that check is false. EventCount keeps counting everything. A part with only meta events, or an empty range, gives zero. The callers switch to PartInfoById(...).NonMetaEventCount on the exercise song. A test should check that a part mixing meta and played events yields the right non-meta count, and that EventCount is unchanged.